The route search's remaining-distance estimates convert height gaps into horizontal-equivalent distance using a bare angle literal, 0.9616765, written out twice. That angle should come from the shared movement rules on maximum support slope, so the estimate stays in step with walkability if that limit is ever tuned.

Two places in RouteSearch estimate remaining distance. One is the method just above RemainingToArrival, whose name I need to confirm. The other is RemainingToArrival itself. Each takes the horizontal gap beyond the arrival radius and the vertical gap from ArrivalArea.VerticalGap. It divides the vertical gap by MathF.Tan of 0.9616765 radians and returns the larger of the two. The magic number means nothing at the call site. It also probably duplicates the steepest slope the movement rules treat as supportable, which is what gives "horizontal-equivalent distance" its meaning. If the slope limit changes and these literals don't, the heuristic drifts.

I'll reference MovementRules.MaxSupportSlopeRadians at both sites rather than add a local constant here. A local copy would only repeat the duplication. I still need to check that this member exists and equals 0.9616765f, so the results stay identical. A test should pin that RemainingToArrival gives unchanged values for a point with only a vertical gap.